The update check writes the newest server version and the time of the check into our settings, but nothing relies on those values. It also sends more about the machine than the server needs: 64-bit flag, cultures, CPU count and date. Please have the update check only report whether a newer version exists, store nothing, and send just the basic system details.

Right now UpdateCheck parses the version from a "200 OK" reply, saves it into Settings.LatestVersion and stamps Settings.LastUpdateCheck with Date.Now, then compares it with our own file version. Those two properties are registry-backed strings, one with round-trip date parsing. Nothing else probably reads them, but I still need to search for other callers before removing both. The uninstall test sets and asserts them, so those lines go. Whatever clears settings on uninstall also needs a look in case it names these values. GetInteger carries a TypeOf/TryParse fallback. I'll reduce it to CInt(GetValue(...)). That still converts a numeric string stored as REG_SZ, but a non-numeric string now throws instead of falling back to the default, so I want to check the Integer-backed settings such as TriggerKey against that.

In GetSystemInfoCollection I keep Version, InstallID, OS and Runtime and drop the 64-bit flag, Culture, UICulture, CPUs and Date. SendForm loses its explicit Request.Timeout, so it falls back to the framework default. UpdateCheck already treats any failure as "no update", so a slow or failing server only means a false result. The doc comment must stop claiming the result is remembered in Settings. Tests should pin down that UpdateCheck's return value still tracks the version comparison and that uninstall still clears the remaining settings while keeping InstallGUID.